The finance data service proxy can't reach the newer forecast component kinds. Participation trend by month, seasonality food cost and external factor components can't be listed or deleted through the client proxy, and participation growth components can't be listed. The forecasting screens need all of these to manage components the same way they manage wait list ones. Saving a wait list component also hands back only a number. The caller can't pick up the ForecastComponent that was saved with it, such as its ID and name. The proxy should expose these operations and return the saved wait list component.

The proxy class in Tormevo.ProxyService wraps a Service and implements Model.IFinanceDataService. Each of its functions just forwards to Service. Right now SaveForecastComponentWaitList returns an Integer, the component's ID. The wait list model, though, now inherits ForecastComponentBaseClass, which carries ForecastComponentID and a ForecastComponent whose Name backs the Name property. So after a save, the model needs more than an ID. Its Save sub now reads ID, ForecastComponentID and ForecastComponent off a returned ForecastComponentWaitList. The interface now declares that return type as well. Since the proxy implements the interface, its signature has to change to match, or it won't compile.

The same interface gains seven operation contracts for the new component kinds. They are list and delete for participation trend by month, seasonality food cost and external factor, plus list-only for participation growth. The new model classes call these through DataServicesFactory.GetFinanceDataService(), and I take that to hand back this proxy. So the proxy needs a forwarding implementation for each one. I'm keeping them as plain pass-throughs, like every other member here, rather than adding any mapping or caching in the proxy. Whatever the service does to delete "the component and its ForecastComponent" belongs on the service side. I'll group them under a comment after GetFundAllocationDetails, matching the interface layout.

Participation growth has no delete contract in the interface, so I add none here. Adding one would fail because there is no interface member to implement. The delete methods return Boolean, and by their interface comment that is False when no row existed. The proxy passes that through untouched. Service itself has to expose matching methods and the new return type for SaveForecastComponentWaitList. That probably means regenerating or updating the service reference, and I still need to check it. Any other caller that treated the save result as an Integer needs a look too.

A test should check that saving a new wait list component through the proxy hands back an object with a non-zero ID and ForecastComponentID, and that its Name survives the round trip. Each list call should return items of the right type. Each delete should return True for an existing ID and False for one that isn't there.